Two methods in the imaging workstation code build an untyped object array called `obj` and pass it to the database layer. The name says nothing about what the array holds. Give these arrays descriptive names so readers can tell what data reaches the DB calls. Behaviour must not change.

In the method that adds a patient, the code gets a new primary key from `ImagingApp.Manager.Instance.GetPK("patient")`. It then packs that key, `pt.pt_PatientID` and other fields into an `object[]` named `obj` and hands it to `DBMgr.Instance().AddPatientEntry`. The image-edit method also uses a local named `obj`, holding the image's file name, relative path, eye type, note and `pk_ig`, and passes it to `EditImageEntry`. Because the elements are positional and untyped, the variable name is the only hint about what the array means. Renaming the first to `patientInfo` and the second to `imgInfo` fixes that. I prefer this over adding typed DTOs, because those would also mean changing `DBMgr`'s signatures.

This is purely a local rename. Element order, the DB calls and the surrounding try/catch stay as they are. Each `obj` is scoped to its own try block, so the only other reference to update in each block is the argument to the DB call. No new test is needed; the code just has to compile with no leftover references to `obj`.